The workflow's database step has its SQL Server connection string, user ID and password included, written straight into the designer code. Every environment ends up pointing at the same server, and changing it means a rebuild. The connection string should come from outside, from the deployment's environment.

Right now the designer initialisation for databaseActivity1 builds a ConnectionString object and sets its ConnectionStringText to a literal that names a fixed data source, a WFL user ID and a password. Nothing lets a deployment override that, so the text ships in the binary and is the same everywhere. I'll read it from an environment variable, MIBERA_WORKFLOW_CONNECTIONSTRING, through System.Environment.GetEnvironmentVariable. A config-file setting is the other option, but that needs configuration plumbing. The DatasourceType stays SqlServer and Name stays empty.

One edge case: if the variable is unset, ConnectionStringText becomes null at construction time. Nothing fails until the activity actually runs, so how DatabaseActivity handles that probably still needs a look. Deployment docs also need to mention the variable. The test should set the variable, construct MyWorkflow, find its single DatabaseActivity, and assert that ConnectionStringText equals the value that was set. That pins down that the value is read when the workflow is constructed.